When a user rates an edition they have never rated before, the new private rating stays on the device. The sync task never picks it up and never sends it to the server. A first rating should go to the server on the next sync run, just as later changes do.

Right now, when no private rating exists for the active user and the edition's ISBN, the code builds a new RatingModel. It sets the credential, the ISBN and IsPublic false, but leaves LastUpdate and LastSync unset. It also triggers no RequestSync. The comment already says PendingUpdateSync does not pick the record up in that state. The sync filters compare LastUpdate against LastSync, so a record whose two stamps are both at their defaults looks unchanged and is skipped.

I could fire a sync request straight away, but the task runs on its own interval anyway. Stamping LastUpdate with DateTime.Now at creation marks the record as changed in the same way other edits probably are, and the next run sends it. I still need to check that LastSync's default is earlier than any real time. I also need to check that other stamps use local time and not UTC, so the comparison holds. A test should create a first rating for an unrated ISBN and assert that the record is selected as pending.